The takeout flow has no test: nothing checks that a packed takeout order, carried to the villager and handed over, completes and gets paid. Writing one means setting up an open store with a register, a stocked shelf of parsnips, invited villagers, shop experience and a 9:00 clock. That setup lives only inside the customer job tests, and copying it would let the two copies drift apart.

Right now CustomerJobTests.CustomerWaitingAtTheRegister does the whole store setup inline. It places a CashRegister and a WoodenShelf, unlocks the vegetable_sales license, and stocks ten parsnips from a held item. It then runs cos_customer_invite_all, grants vegetable_shop experience with cos_shop_xp, sets the time to 900, toggles the store open if needed, and asserts that the shed's store is open. Only after that does it loop, waiting for a customer at the register. A takeout test needs the same open, stocked store before it runs cos_takeout_order, so I'll move that setup into the shared TestStore helper class as OpenStockedStore(host). The customer test keeps only its waiting loop. I'm keeping the comment about ClaimShelfExperience having no caller with the moved code, because the xp workaround belongs to the setup itself.

The helper makes xUnit assertions, so TestStore needs the Xunit using. Inside the helper, the Shed reference no longer needs the TestStore prefix. The stocking call and the final open-store check stay as asserts, so a broken setup fails in the helper and doesn't cause a confusing failure later. The new takeout test should pin down the full path. It packs each requested line into the bag, warps next to the requester and hands the bag over. Then it checks that the order is Completed with an exact match, the bag is gone from the inventory, and exactly one new takeout checkout snapshot was recorded whose total equals FinalTotal. FinalTotal must be at least RequestedTotal.